The method that sends the payroll (nómina) for stamping returns true even when sending fails, either because no reception date comes back or because an exception is thrown. Callers cannot tell success from failure. It should report failure to its caller, and the existing warning messages should still be shown.

Today the method calls the service, gets `fechaRecepcion`, and shows an information box when the date has a value or a warning box when it is null. Any exception is caught, passed to `ex.HandleException(false)`, and swallowed. After all that it always falls through to `return true`. The comment admits this: the user sees the outcome, but the caller gets true on every path. So any logic that depends on the return value, such as refreshing the list of submissions or marking the payroll as sent, probably runs even after a failed send.

I'll keep the design as it is: errors are handled here, not rethrown, and the message boxes stay. I'll just return false in the two failure branches, after the warning box for the null date and after `HandleException` in the catch. Rethrowing would break callers that rely on errors never escaping this method. The comment needs rewording. Callers that ignored the result probably deserve a look. A test should pin down three cases: false for a null reception date, false when the service throws, and true when a date comes back.